In a multiplayer room, a Squid enemy that another client owns still behaves as if it belonged to us. Our copy fires its own projectiles and runs its own death, which ends in a "Failed to 'network-remove'" log. Only the owner should shoot, decide death and remove the Squid. Separately, a Squid that starts close to the player should still settle at its shooting range instead of staying too near.

SquidIA probably runs its whole loop on every client: range keeping, the shooting timer, and the health check that sets the "mort" animator float and later removes the object. On a client that does not own the PhotonView, that means duplicate Projectile(Clone) objects and a network removal this client has no right to make. I plan to gate the shooting and the health-to-death path on the view being mine. MortRPC still has to reach every client so the death plays everywhere, but only the owner should do the network destroy. Checking ownership inside each action, rather than turning the component off on copies, keeps the RPC working on remote copies.

The test joins a room that Bob created, so this client is not master, and spawns a Squid owned by Bob. After 2.1 s there must be no projectile. Setting health to 0 must leave "mort" at 0. Sending MortRPC to all must not log a failed network-remove. I also tighten J14: the Squid now spawns 2 units away and must end up 4 to 4.1 units from the player. That checks it backs off to its range, where the old test only checked that it stopped somewhere between 3.5 and 4 after approaching from far away.